The Corp arena fight has no test covering a player who stabs Corp during its slow chainsaw wind-up. That stab should cost Corp a fifth of its health bar and leave it winding up again in the fast chainsaw start, with no errors. Without coverage, this fight path can break unnoticed.

The ArenaBotTests class drives arena fights through helpers like Enter, Run, Stab, Bar and Action, but I have nothing that checks the window while Corp is starting its chainsaw. I want to pin down that a stab during that window drops the bar to "Corp 0.8". After that, Corp should come back to "StartingChainsawFast" rather than "StartingChainsawSlow". Host.errors should stay empty. Entering arena 2 with AmbushParts.corp.chaseTime forced to 0 should make Corp go straight into its saw start. After 1.5 seconds I expect "StartingChainsawSlow".

To land the stab reliably I will teleport the player 1.2 units in front of Corp, facing back toward it. I will let 0.1 seconds pass for the movement to settle, then stab. A 2.5 second run should be long enough for Corp to recover and restart. Whether those timings are right depends on Corp's behaviour code, which I still need to check.